This code still refers to knitting-layer names such as LayerB and Layer2 that the KwLayer enum probably no longer offers, so it likely fails to build. The layer model is now just a base layer and layer 1. Rows without layer data, and pieces outside an L1 group, should resolve to the base layer. Layer matching for L1 and non-L1 groups must keep working as before.

Today, when a row has no KwLayer control data, doublePanelLayer falls back to KwLayer.LayerB. The piece layer starts at LayerB too. In Kw state it becomes L1 when hasDoL1 is set and Layer2 otherwise. Those names seem to belong to an older, wider enum. Other code is moving its aliases (Plain, Default, Base, Dual, Bottom) onto L0 and L1. So here the non-L1 cases should all become KwLayer.L0. The comment's rule still holds: a row without layer data counts as a non-L1 layer, so it passes only for a group that is not L1. I want L0 here rather than a "no layer" sentinel like the one other files use for unknown state. This fallback means "the base layer", not "undetermined", and the layer-0 checks elsewhere match on L0 or byte value 0.

After the change, the Kw branch gives L1 or L0, and L0 is also the default. So the result is L1 only when the state is Kw and hasDoL1 is set. I keep the branch so the intent stays readable. Other references to removed layer names across the project still need a look. A test should cover four cases. A row without layer data matches a non-L1 group but not an L1 group. In Kw state, the piece layer is L1 with hasDoL1 and L0 without it. Outside Kw state it is L0.